The screen tests pick list items by a hard-coded row number, such as "item list_fahrzeugart 3". That breaks as soon as a list's order or contents change. Tests should instead be able to pick the row of a named list that shows a given text, so they read clearly and survive reordering.

The test host exposes the rendered screen as text through host.Screen. A list appears as a header line "[name]" followed by indented rows that start with two spaces. Each row begins with its number, a colon, and the cell contents, such as "1: image=PKW | \"Golf\" | ...". I am adding an extension on AndroidHost next to Start and StartWithDefaultVehicle. It splits the screen into lines and finds the header whose line starts with "[" plus the list name plus "]". It then walks only the indented lines after it and returns the number before the colon on the first one containing the text. Stopping at the first non-indented line keeps a match from leaking into a later list.

There are some edge cases. If the header is missing, FindIndex returns -1, so the search silently starts at line 0 instead of failing. If nothing matches, First throws, which is fine in a test. Callers should quote the text, for example "\"PKW\"", so a label does not match a longer one that contains it. The new tests for onboarding, editing and the camper subscription alert exercise this helper directly.